After the app has been started once, the speed test keeps the server saved back then. It keeps it even when a later start happens somewhere else, where a different server is now the nearest. Each start should select the nearest server for where the client is at that time. That way the speed results come from a sensible nearby server.

Today `SpeedTestNetManager.LoadAndSetNearestSpeedTestServer` writes the first entry of `GetNearestServers()` into `PreviousHost` only when `PreviousHost` is empty. The guard was meant to keep a choice made in the servers window. In practice, once anything is saved there, every later start reuses that host, even when the client's position now favours another server. I could keep the guard and try to tell a manual pick apart from an automatic one. But the setting does not record which kind it is, and the nearest-server list is already computed on each start. So I drop the guard and always write the first server, and update the comment so it no longer mentions the user's choice. The trade-off is that a server picked in the window is replaced at the next start.

The test should stop seeding `PreviousHost` by hand. Instead it moves the client to latitude 52 and longitude 13, resets the manager cache, and checks that `PreviousHost` becomes 127.0.0.1:3. After that move, the offline fallback's saved lines probably follow the order from that last run. The expected offline names then become Middle, Near, Second. I still need to confirm that this ordering comes from the saved lines as I expect.